When a main menu is shown, pressing Alt with its access key opens the menu, but the same key also reaches the case's key step and can advance it wrongly. A key the menu consumes should stop there. Separately, the highlight for a menu item prompt sits over the menu strip, where it is hidden, and should be visible.

Right now keyDown gives every IMainMenu control a fresh KeyEventArgs through KeyDownSwitch. After that it always returns keyPressed(keyData), so whatever the menu did is thrown away. With Alt|F and a key step expecting 0x46, the Alt|F press could be matched as the step's key even though it only opened the menu. The fix is to build a single KeyEventArgs before the loop, hand that same object to each menu, and afterwards return e.Handled || keyPressed(keyData). The short-circuit means keyPressed is never reached for a key the menu took. This relies on KeyDownSwitch setting Handled when it uses a key, and that still needs checking in each implementation. I could have had the menus return a bool, but that would mean changing the IMainMenu interface. Handled is the existing signal for this.

A test should set up a case with menudisp, menunum 2 and key "0x46,\"1\"". It should check that keyDown(Alt|F) returns true while shown stays { 1 }, and that a plain F after that advances shown to { 1, 2 }. In a separate fix, the menu item mark is drawn at c.Top + p.Y - 10, which lands on the strip that covers the surface. I'm moving it to c.Bottom so it sits just below the strip.